When a Cost Objects sheet exists but lacks Level, Name or Cost Object Type (for example, it uses the old "Definition Name" header), Create refuses and points users to Select Inputs/Metrics. That command does not add the missing headers today, so users stay stuck. It should add whichever of those three columns are missing, so that once the user fills them in, Create works.

Today FillExcelFromPreferences creates the Cost Objects sheet, headed by Level, Name and Cost Object Type, only when no such sheet exists. It then calls AddColumns with just SelectedNames(null). A sheet that already exists but lacks one of the PBS headers never gets it. Create's header check then keeps failing, and its message sends the user to a command that cannot fix the sheet. The simplest fix is to pass PBSHeaders concatenated with the selected names to AddColumns. AddColumns already skips headers that are present and keeps the existing data, so a correct sheet is left unchanged. Any newly added PBS column lands right of the existing ones and is filled from the open project through FillCostObjects(added.Contains).

I also update the doc comment. A test should take a sheet with "Definition Name" and run Select. It should check that "Cost Object Type" is appended after "Definition Name", before the selected metrics, and that the existing rows are kept. After the type cells are filled in, Create should succeed. On a normal run, Level and type values should come through.